The world-geometry collector that turns drawn DWG primitives into Revit lines keeps a loop-state field that it sets but never reads for any output. The collector should produce the same lines without carrying bookkeeping that has no effect, so it is easier to read and maintain.

RvtWorldGeometry holds a _state field that starts as State.kStartNewLoop. AddLines resets it to kStartNewLoop before walking the points, and AddLine sets it to kInLoop after adding a Line.CreateBound to Result. AddLine skips degenerate segments whose start is almost equal to the end. In what I am changing, the field is only ever written, never read, so it changes nothing in Result. I am deleting the field and both writes rather than wiring the state into loop handling. Nothing that needs loop separation is asking for that now, and half-built state invites wrong assumptions.

Before deleting it, I still need to check the rest of the class, and any other code in the project, for reads of _state or of the State enum that this class relies on. If the enum becomes unused, it can probably go too. A test should pin down the output. For a polyline, open or closed, the result should be the same sequence of segments as before. That includes the closing segment when close is set and there are more than 2 points, and zero-length segments should still be skipped.